Two balance description getters in the CanvasView view model put the formatted text in a temporary local called `str` and then return it on the next line. This is needless noise. They should return the formatted description directly, with the displayed text unchanged.

Both getters build their description with string.Format on a localized resource from LangRD.R_CanvasView. The limited case uses "AlyBalanceLimitDescript" with Balance.Balance formatted as "0.00", so there are always two decimals. The unlimited case uses "AlyBalanceUnLimitDescript" with Balance.ExpireTime.ToString(). Each one assigns the result to `str` and returns it right away. The variable adds nothing and is probably flagged by analyzers as an unnecessary assignment. Returning the string.Format expression directly is the smallest cleanup. It keeps the resource keys, the format arguments and the existing comment about two decimals exactly as they are.

This is a tidy-up rather than a bug fix, so there are no new edge cases. Null handling and formatting of Balance stay as they are, and I leave the other branches of these getters alone. Related cleanups in other files, such as dropping a redundant Convert.ToString before Guid.Parse, go alongside it. A test only needs to confirm the descriptions stay the same, for example that a balance of 12.5 still renders as "12.50".